Several data-access methods in the DORVAVO namespace open a SqlConnection, run a stored procedure command, and close the connection only after the command completes normally. If ExecuteNonQuery or ExecuteScalar throws, or the scalar result cannot be cast to int, the close call is skipped and the connection stays open until garbage collection. Under repeated failures this can drain the connection pool. I want the connection closed on every path, success or failure, in each of these methods. Return values and the existing SqlException handling should stay as they are.

Each affected method follows the same shape. Inside an outer try, it builds thisCommand, calls thisConnection.Open(), runs either ExecuteNonQuery or ExecuteScalar, and then calls thisConnection.Close(). Catch blocks follow, starting with one for SqlException. In the ExecuteNonQuery methods, a count of zero in intRecsAffected sets value to false. The insert-style method casts the result of ExecuteScalar straight to int and stores it in rintPKRowJustInserted.

The problem is that Close sits in the normal flow after the command. A SqlException from the server, or an InvalidCastException or NullReferenceException from the scalar cast (the existing comment warns about both), jumps straight to the catch blocks and skips Close. The connection is left for the finalizer, and a method called often against a failing procedure can use up the pool.

My fix is to put the command execution, and the checks that follow it, inside an inner try with Close in a finally, placed right after Open. I looked at two other options. A using block on the connection would be the usual idiom, but thisConnection is probably declared or built outside the outer try, and a using would change its scope and lifetime across the catch blocks. Moving Close into a finally on the outer try would call Close even when the failure happened before or during Open. That is harmless for SqlConnection, but it hides the intent. The inner try keeps the existing catch blocks and what they do exactly as now, because exceptions still reach them, only after the connection has been closed. Open stays outside the inner try. If Open fails there is nothing to close, and the outer handlers see that failure as they do today.

Some edge cases. A procedure that sets NOCOUNT ON makes ExecuteNonQuery return -1, and the `== 0` check passes it as success. I keep that comment and behaviour unchanged, since the task is about cleanup and not about row-count semantics. The same goes for the int cast in the scalar method: it can still throw, and the only difference is that the connection now gets closed first. I apply the same pattern in all five methods so they stay consistent. Any other method in the file that opens a connection should probably get the same look.

Tests should pin down three things. After a forced SqlException, for example a missing procedure, the connection's State is Closed. After a scalar returning NULL or a decimal, the connection is also Closed and the exception path is unchanged. The normal success and zero-rows paths return the same values as before.